Several date helpers give wrong answers at the edges. The month/day/year comparison calls a date later when its month is later even though its year is earlier. A range check inside a single month accepts a date that meets only one bound. The billing date lets the month pass 12 instead of moving into the next year. The over-six-months check (mode 1) decides exactly six months with the day comparison reversed. The 5 PM time string has an extra space. These values feed expiry and billing decisions, so each should be fixed and covered by tests.

In `Chequeodefechavencida_vencidaestrue`, the date is read as month/day/year, and the result comes from an else-if chain. After the `regresa` check, a later month sets `menordia` even when the year is earlier, so "12/20/2023" counts as later than "1/15/2024". A second function has the same chain. It is probably the one behind `Chequeodefechamayor_detrue`, which the test calls with day-first strings. The smallest fix is to add an earlier-year branch that sets false, right after `regresa` and before `mayormes`, in both chains. Reordering the whole chain would change more cases than this bug needs.

In `Enrangoactivo`, when the start month, end month and tested month are the same, either day condition alone sets `ahoraestamos`. Any day in that month therefore passes. I will make it one assignment that requires both the start day to be at or before the tested day and the end day to be at or after it. The result must be assigned, not only set to true, so a miss gives false. The later rule, where an earlier end month overrides earlier true results, stays as it is. In `fechaafacturar`, the offset is added to the month with no carry. The fix wraps the month with `(n-1)%12+1` and adds `(n-1)/12` to the year. With offset 12 that gives the same month and day one year later, for every starting month. In `horahuy`, only the hour-17 line has two spaces before PM.

For mode 1 of `masde6meseretornatrue`, at exactly six months the check `dia2<dia` says "more than six months" when the later day is smaller. That is backwards, so it becomes `dia2>dia`. Another branch further down also has a comment about mode 1 at exactly six months. I still need to check whether it needs the same correction.

The tests should pin down each edge. I am widening the six-month theory with a mode parameter: 10 January to 20 July is true and 20 January to 10 July is false. There is a comparison theory covering the cross-year cases and the three in-month range cases: past the end, before the start, and inside. One fact checks `fechaafacturar(12)` against today's month and day with the year plus one. For the hour, I compare against the invariant "h:mm tt " format taken before and after the call, which tolerates a minute rolling over. That test only exercises the 17:00 line when it runs at that hour.